The data service is making its parameter factory, CreateDBParameters, hand back its array through an out parameter instead of ref. The data-access code in this document manager still passes ref at every call site, so it no longer matches the service and will not build. Every call here needs to follow the new contract, and the row and parameter handling must behave exactly as before: document token updates, saves, deletes, order status changes and queries. The file also imports quaveTia.Common.Config, which nothing here appears to use, and that import should go.

Every data-access routine in this manager follows the same pattern. It declares a local IDataParameter array set to null and calls DataSvc.CreateDBParameters with a count and that array by ref. It then fills in Value, and sometimes ParameterName and DbType, before passing the array to Update, Delete, Select or GetDataTable. Sizes range from 1 for the token updates and single-key deletes, through 2 for the project/document and organ-code/document WHERE clauses, to 17 and 22 for the save paths. The part-cleanup routine uses tmpDT.Rows.Count, one positional parameter per part to match its OR chain.

The factory never reads what the caller passes in; it only creates the array. That makes out the honest signature, and the service's declaration is moving to it. Other callers of the service, in the report and schema code, are switching to out for CreateDBParameters, Select and GetSpecifyTableSchemaInfo. This file has to switch too, or it no longer compiles against the service.

The fix is mechanical: change ref to out at each CreateDBParameters call and nothing else. I am leaving the existing "= null" initializers in place. They do no harm with out, and removing them only adds churn. I considered going further and also turning GetDataTable's ref dt into out, or SetValue's ref dbParam into out. SetValue genuinely works on an existing parameter object taken from the array, so ref is correct there. GetDataTable is a different service method, and its signature is not part of this contract change, so I am keeping it as it is. BeginTrans and Delete keep their ref error object as well.

The reuse cases need attention. In the delete routine sqlParams is filled twice, and the comment already says a fresh array is built for the second delete. The part-cleanup routine reassigns tmpDBParams three times with tmpDT.Rows.Count entries after first using it for the single-parameter lookup. With out, the caller's previous array is ignored by definition. The code already depends on getting a new array of the requested length each time, so behaviour should not change. Whether the old ref implementation ever reused an array passed in still needs a look in the service itself. If it did, something might have relied on that, but nothing in this file seems to. The fixed sizes also stay the same: 22 parameters for the insert path, whose comment warns that an index past 21 would throw, and 17 for the save that leaves out project ID, document ID, token, order status and bill code.

On the import: quaveTia.Common.Config looks unused here, since nothing in the file refers to a type from that namespace, so I am dropping it. Once the change is in, I will build to confirm nothing breaks. The neighbouring files are doing the same kind of cleanup, and any callers of this file should not be affected.

For tests, the first requirement is that the project builds against the out-based service. Beyond that, I want the factory pinned down: it returns an array of exactly the requested length with distinct, non-null parameter objects, including when the count comes from a row count. A round trip on the document-token update, the save paths and the part-document delete should show the same rows affected and the same values written as before the switch.